The private nested class `ReferencedColumn2` has a name that says nothing about its purpose. It is the referenced column that tests a row condition and applies a value getter before the reference is recorded. Readers have to open its body to learn this. I want it given a descriptive name everywhere it appears, with no change in behavior.

Today `ReferencedColumn2` derives from `ReferencedColumn` and holds an `IRowCondition` in `m_condition` and a `GetValue` delegate in `m_getValue`. The method that registers a conditional reference builds one whenever `GetColumn(columnIndex)` is an `ArrayColumn`, passing the column's `ColumnType`, `convertToType`, `getValue` and `condition`. The "2" suffix only says it came after `ReferencedColumn`, not how it differs. What sets it apart is the condition check, so `ConditionalReferencedColumn` is the obvious name. I am renaming rather than adding a comment because the name shows up at every construction site.

The class is private and nested, so the rename stays inside the enclosing type. It needs the class declaration, its constructor and the `new` call in the registration method. A sibling file declares its own private nested class with the same old name, and it has a doc comment that mentions it. I rename that class, its constructor, its `m_referencedColumns.Add` call and the comment too, so the two stay consistent. No constructor signatures or behavior change. The existing tests only need to keep compiling and passing.